When a document is processed and there is no gpm instance (it is null), the processing of modified and deleted items crashes with a null reference. Processing should keep going in that case: scan results should still move from source to destination, and property invalidation should still run. Relationship-store work should simply be skipped, so a missing relationship manager does not stop document loading.

Right now the processing step reads gpm.DocumentLevelElementRelationStore when it calls TransferScanResultsFromSourceToDest, once for processingResult.ModifiedItems and once for processingResult.DeletedItems. After that it calls gpm.RemoveElementsFromRelationshipCache on the deleted items. If gpm is null, the first of these throws. The rest of the step never runs, including the HandlePropertyUPIInvalidated calls on DocumentEntityManager. The third argument to the transfer call is already null at these sites, so the method probably accepts null stores. Passing a null relation store when gpm is missing is probably acceptable too, but I still need to check how TransferScanResultsFromSourceToDest handles a null store before relying on it.

The smallest fix is null-conditional access at the three uses. I prefer that over an early return, because the transfer and invalidation work should still happen without gpm. I also prefer it over wrapping the block in an if, because that would skip steps that don't depend on gpm. Other uses of gpm elsewhere in the method may need the same guard, and I should look for them.

A test should run processing with gpm null and with both modified and deleted items. It should confirm that no exception is thrown, that scan results are transferred, and that property invalidation still happens.